When the cmdlet is called with an RDS group object, that object is declared at the first position. This probably clashes with, or is out of order with, the other positional parameters in the same parameter sets. Positional calls should bind the group object predictably, after the server or object arguments.

Right now `GroupObject` is mandatory at Position 0 in both the "GroupObjectWithRDSServer" and "GroupObjectWithRDSObject" parameter sets. The name-based set "GroupNameWithRDSObject" also has a mandatory parameter at Position 0, and that is probably the RDS object. I infer the object-based sets carry an RDS server or RDS object argument at an early position as well. If two parameters in one set share Position 0, PowerShell cannot bind positional arguments cleanly, or the argument order differs from the name-based variant. That would explain positional calls failing or binding the wrong value.

The least invasive fix is to move `GroupObject` to Position 2 in both object sets and leave the other parameters' positions alone. Renumbering the server and object parameters instead would change the argument order for existing callers of the name-based sets. I still need to check which positions the other parameters use in these two sets, so that 2 collides with nothing and leaves no awkward gap. A test should run each object-based set with purely positional arguments and confirm that the group object, the server and the object each land in the right parameter.